The method that evaluates the next formula argument on the stack is called OffsetPolygons. That name has nothing to do with what it does, so anyone reading the function implementations or the argument-reader classes gets misled. The method should carry a name that describes its behaviour. Its signature and behaviour stay the same.

Right now OffsetPolygons takes a TFormulaCellContext, a TEvalState and a TEvaluationId. It checks a context flag (CurrentSearch) or a positive count. If either is set, it routes to the row-results evaluator used for array evaluation. Otherwise it uses the default source. The row-result variant calls back into it when given a null row source, and the unboxed entry point calls it after rewinding. Nothing in that has to do with polygons. Callers across the formula functions use it as "evaluate the next argument", for example in LoadedTriggers, WriteLog and TheCache. So I'm renaming it to EvaluateNext.

This is a pure rename, with no behaviour change and no overload kept under the old name. Every argument-reader class has its own copy, so each declaration needs updating, along with its internal recursive calls and every external call site. The compiler will catch any reference I miss. Existing formula tests should pass unchanged. It's still worth confirming that the null-row fallback path still resolves to the renamed method.